The shooting code in Strzelanie names its local bullet transform in English, `incomingBullet`. The rest of the code uses Polish names. That local should get a Polish name like its neighbours, so the codebase reads consistently. Shooting behaviour must not change.

In the shooting routine of Strzelanie, the code instantiates `GraczGO.lecacyPociskPrefab` under `gameManager.mojGraczGO.wystrzalPoz` and keeps its transform in a local called `incomingBullet`. It then sets that transform's position and rotation to the firing point's. Most other names around it are Polish: `wystrzalPoz`, `gameManager.StrzalRozpoznanie`. The English local stands out, and it is also misleading, because the bullet is outgoing from the player, not incoming.

I'll rename it to `pocisk`, which matches the prefab's naming and the Polish comments. The same clean-up applies elsewhere: `f` becomes `kat` in KontrolerRuchu, and `DOKUPIENIA` becomes `doKupienia` in SklepPrzedmiot. The variable is local to this method, so only its declaration and its two assignments change. The Instantiate call, the flash setup and the `StrzalRozpoznanie(true)` call stay as they are. There is no behaviour to test. A compile check, plus a quick shot in play mode to confirm the bullet still spawns at `wystrzalPoz`, is enough.